The player's built scene cannot host a coop fight. The coop room's UI panel has no per-player info panels wired into it, although a room holds up to three players. The battle controller, the gem bridge and each unit model carry no network view, so the coop fight has no way to send its calls, its gem moves or its unit identities to the other players in the room. The fight's coop delegate manager is also missing. Opening a coop room or starting a coop battle should work the same way it does in the game's real prefabs.

Right now the player builds the fight's scene objects itself. It creates a "BattleContorller" GameObject with only the BattleContorller component. It loops over a list of controller types (the gem bridge, ReGemController, the energy bar and others) and gives each one its own GameObject. Unit models come from UnitModel, which registers a prefab with a BoxCollider2D, a Rigidbody2D and a BattleUnitAI whose animator gets a blank controller. None of these objects has a PhotonView. The serialized-array table at the top lists the array fields that need filled slots, but it has no entry for UI_CoopRoomPanel.

Coop code expects what the game's prefabs provide. BattleContorller probably sends RPCs through a PhotonView on its own GameObject. The gem bridge probably syncs gems the same way. Each unit model needs a view the coop fight can number for the room's players. So the cause is simply missing components. I'll add a PhotonView to each of the three objects, not route the calls some other way, because the coop code presumably fetches the view from its own GameObject.

Order matters for the battle controller. The existing comment says its Awake reads unit models from the prefab handler. If its Awake also reaches for its PhotonView, the view has to exist first. So I'll create the GameObject, add the PhotonView, then add BattleContorller. For the gem bridge I'll add the view after the loop through RG_Ingame_BattleToGemBridge.Instance. This assumes the singleton is set by the time the loop ends, which I should check. It also assumes the bridge's Awake doesn't need the view yet. If it does, that object needs the same ordering as the battle controller. The CoopDelegateManager is a plain new GameObject; it probably only registers callbacks.

For the room panel, coopPlayerInfoPanel is an array field and needs filled slots. I'll add a table entry with three CoopPlayerInfoPanelController slots, matching MaxPlayers of 3. This follows how chapterBonusBars and conditionString are sized in the same table. I should confirm the 3 against the room's actual MaxPlayers setting, and confirm that the table's builder can create a MonoBehaviour element type as well as it creates Text.

A test should open the coop room panel and check that coopPlayerInfoPanel has exactly three non-null controllers. It should also check that, once the battle scene is built, the battle controller, the gem bridge and each instantiated unit model each carry a PhotonView, and that a CoopDelegateManager exists. The UnitModel doc comment should also be updated to mention the photon view.